In TUnlocked_Level_Window.Show, the local holding the window's RectTransform is called Data_Node_RefRectTransform. That name is long, repeated on every layout line, and says nothing about what the variable is. It should get a short, plain name so the layout code reads easily. Behaviour must stay exactly the same.

Show fetches the RectTransform on its own gameObject. It sets the anchors to span the parent from (0,0) to (1,1) and sets offsetMin to zero. It sets offsetMax to (0, -THelper.AD_Height), which leaves room for the ad banner at the top. Then it calls SetAsLastSibling so the window draws above its siblings. The local name Data_Node_RefRectTransform is unclear, and it makes each of those lines noisy. I'll rename it to _rectTransform, which matches the leading-underscore style already used for the _ok_callback and _cancel_callback parameters.

The variable is local to Show, so nothing outside the method refers to it and nothing else has to follow. The anchor, offset and sibling-order values stay as they are. The existing comments about the ad-banner gap and drawing order still apply. The callback assignments after the layout code are untouched. A test only needs to confirm that the window still stretches over its parent, stops AD_Height short of the top, and ends up as the last sibling. Other names in the project, such as the context-menu methods in the puzzle plane classes, are being given clearer names as well.